Saved excuse start and end times come back as midnight, so the time of day a user enters is lost. The stored values should keep the hour and minute given for the excuse, because a time range that collapses to midnight is useless.

The code builds each time by prefixing "1/1/1900 " to the supplied string and converting it with Convert.ToDateTime, which yields a DateTime that holds the right time of day. It then binds @start_time and @end_time as DbType.Date, and that type carries only the date part. The provider probably drops the time component, so every excuse saves as 1900-01-01 00:00. The conversion itself is sound; the declared parameter type is what loses the data. I will switch both parameters to DbType.DateTime and leave the string building alone, since the surrounding comments describe that behaviour as intended.

The column types in the stored procedure still need a look to confirm they accept a datetime. Nothing checks that the end time falls after the start time, and a null string still becomes midnight. A test should save an excuse with, say, a 2:30 PM start and confirm the stored start and end times keep their hours and minutes.